Block scoring breaks when the score system has no combo system attached, or when its combo score table is empty. Both setups should still score normally, with each block counted as it would be at combo 0. That way a partly configured scene or a test fixture can convert blocks without crashing.

The block-to-score calculation in ConvertBlockIntoScore calls comboSystem.GetCombo() directly. A missing comboSystem therefore throws a null reference, even though GetScoreOfCombo already guards against null. GetScoreOfCombo also clamps the combo into 0..ScoreOfCombo.Length-1. With an empty table the upper bound becomes -1, and the index into ScoreOfCombo falls outside the array. I want both paths to behave as combo 0. I'll inline a null check that treats a missing system as combo 0, and extend the existing guard to require a non-empty table. Whatever that guard's fallback returns then covers both cases. This is cheaper than adding a default combo component or forcing the table to be non-empty.

The tests should convert the same blocks twice, once with ScoreOfCombo set to an empty array and once with comboSystem set to null. Neither call should throw, and the total should match combo-0 scoring. The HintSystem null-FSM reset and the TimeSystem re-enable on reset go alongside this in other files.